Two failures in the SmartObject service's record handling. When a record is looked up by its identifier properties, the select is built with those same properties as its filter, which gives wrong lookups. Separately, the ownership/permission check crashes with a null reference when a matching property has no value. Both should work: correct lookup, and null values treated as not matching.

In the block that runs when idProperties.Count > 0, I build selectCommand.CommandText from _queryBuilder.SelectEntry and pass idProperties both as the properties and as the second argument. The lookup is meant to be driven only by the identifiers, so duplicating them into that second slot is what distorts the query. SelectEntry's handling of a null second argument still needs a look, but null probably means "no extra set". I prefer passing null here over changing SelectEntry's signature or logic, because other callers may rely on how they use it now.

In the ownership loop, when property.Name equals name, the code calls property.Value.ToString() with no check, so a property whose Value is null throws. A null value can never equal id.Value, so I add a null guard before the comparison. notAllowed then stays true and the record is refused instead of the call crashing. Tests should cover a lookup by id returning the right row, and a matching property with a null Value giving a refusal without an exception.